Position frames that arrive before the receiver's first fix carry zero date fields. Today parsing such a frame throws when the time is built, so the position from that frame is lost. Those frames should still give a position, with no time reported as new.

At present the parser reads B, L and H out of positionFrame. It then always builds a DateTime from year, month, day, hour, minute and the truncated second, and afterwards sets both the time and position "new" flags. A frame sent before the first fix has year, month and day at zero, and the DateTime constructor throws on those. The exception skips SetPositionGetNew, so that frame's position never reaches readers. I guard on year, month and day all being non-zero. Only then do I build the time and call SetTimeGetNew. The position flag is still set after all fields are written, so the rule about never showing a half-updated fix stays in force.

I'm not catching the exception, because zero fields are an expected state and not an error. Fields that are non-zero but out of range, such as month 13, can still throw, and the comment says so. Msg.Time.Data keeps its previous value when the guard fails, but its flag is not raised. Tests should feed a zeroed-date frame and check that the position flag is set and the time flag is not. They should also feed a valid frame and check that both are set and the seconds are truncated.